Several effect stages pick an enum mode from a continuous parameter. These are the morphology type in the erode and dilate stages and the tunnel type in the tunnels stage. The stage maps the parameter to a float, takes its whole part as an index, and should turn that index into the matching enum member by ordinal. Today the call does the wrong conversion: it treats the boxed integer as an enum and asks for its ordinal. The selected mode is therefore not the intended one. Moving the parameter should step through the enum members in order, as the comments describe.

In the erode stage, the tunnels stage and the later morphology/dilate stage, the code maps a parameter with Ranges.Map. The erode stage maps p5 onto 0..3.5, the tunnels stage maps p7 onto 0..2.5, and the dilate stage maps p8 onto 0..2.5. Float32.Frac then splits off the integer part. That integer is boxed to object and passed to EnumOps.Enum2Ord<T> to get a MorphologyType or TunnelType. The name says the direction is enum to ordinal, so feeding it an int and reading an enum out is backwards. The comments next to each call say plainly that the index is meant to be converted to the enum by ordinal. The (object) cast is a hint that the call only type-checked because the input was loosely typed. At runtime it probably either fails or produces a value unrelated to the index.

The fix is to call the inverse operation, EnumOps.Ord2Enum<T>. It takes the int index directly, so the box goes away, and it yields the enum member at that ordinal. I could keep Enum2Ord and cast the int to the enum type myself. That would bypass the library's ordinal mapping, though, and assume the underlying values equal the ordinals. Ord2Enum states the intent and matches the comments.

The edge cases sit at the top of each range. Frac of 3.5 gives an index of 3, and Frac of 2.5 gives 2. Whether those are valid ordinals depends on how many members MorphologyType and TunnelType have. I still need to check that, and check how Ord2Enum handles an out-of-range ordinal, whether it clamps, wraps or throws. Negative input is not reachable from these ranges as long as the parameters stay in 0..1. The same wrong pattern shows up in sibling player files for PaletteType, HaloType, NoiseType and BlendOperator, some with the object cast and some without. They should all switch to Ord2Enum together so the players behave the same. Other files may carry it too and are worth a search.

A test should feed parameter values that land on each whole index. For morphology that means 0, 1, 2 and 3 after mapping. It should assert that the pin receives the enum member with that ordinal. It should also check the boundary where the parameter equals 1.0, and that fractional values just below an integer still select the lower member.